In the powerup-selection helpers, the local array holding the non-hidden powerups is named `well`, which says nothing about what it contains. A nearby comment on the asteroid-impact query also repeats the word "radius". Both make the code harder to read. I want the name and the comment to plainly describe what they refer to, with no change to game behaviour.

Both `selectClosestKind` and `selectClosestBonus` filter the incoming `powerups` array with `Array.FindAll`. The first keeps entries that are not hidden and whose kind matches the requested one. The second keeps every non-hidden entry. Each stores the result in a local called `well` and passes it to `selectClosest`. That name is unclear and tells a reader nothing, while the comments above the filters already say that hidden entries are skipped. Renaming the local to `visible` lets the code match the comments. Further down, the comment before the `getImpact` call says "its radius radius", a plain doubled word, so I'll fix it to read "its radius".

This is purely cosmetic. The filter predicates, the `selectClosest` calls and the `getImpact` arguments all stay exactly as they are. The locals are method-scoped, so nothing else in the project refers to them and no other code needs to change. The only checks needed are that the file compiles and that the existing behaviour still holds: hidden powerups are excluded and the nearest visible match is returned, including the no-match case. No new test is warranted.